The catalog wheel selector, the car list and the rim strip each build their draggable zone by hand: a box plus a group-1 DragGroup with one axis enabled. The copies can drift apart. I want these zones built in one shared place, with the same drag behaviour they have today.

Right now catalogSelector makes a 150 by 768 top-left box with touch enabled. It adds a DragGroup with groupID 1, sets verticalDrag to true and horizontalDrag to false, and then attaches the WheelSelectorScript. The configurator scene repeats the same four-line block for groupCar (vertical) and groupWheel (horizontal). The only real difference between the three is the axis, so I'm moving the pattern into Kit as a helper. It takes the usual box geometry plus a single horizontal flag and sets the other axis to its negation. A single flag means the two axes can never both be on or both be off. Two separate booleans would allow that by mistake.

For catalogSelector I pass false, which gives vertical drag as before. The helper still calls Box with a null parent and the last argument true, so placement and touch stay the same. fitY and the selector setup stay where they are. A test should check that each of the three zones has exactly one DragGroup with groupID 1 and the intended single axis.